In KnowledgeBaseService, the local predicate that decides which knowledge items go into graph construction is called `ieligible`, which reads like a typo and is hard to understand. It should be renamed to a clear name that reads as a yes/no check. Behaviour must stay exactly the same.

The local function `ieligible` returns true when an item's ScopeId belongs to a graph-enabled scope and its QualityStatus is not "rejected". `allItems` filters `kb.GetItems()` through it and then takes the first 1000 items. The name is probably a typo for "isEligible". It doesn't follow the usual boolean-predicate naming, so anyone reading the filter has to stop and check what it means. I will rename it to `isEligible`. Keeping it a local function is still the better choice over inlining the lambda into Where, because the preceding comment documents it and the name tells the reader what the filter is for.

This is a pure rename inside one method. The predicate body, the 1000-item cap and the early return when fewer than two items remain all stay as they are. The only call site is the Where in the same block, so it changes along with the name. No test needs new assertions. Any existing tests around graph building should still pass unchanged, and it is worth checking that nothing else in the method still refers to the old name.